The message, phase and unit enums now use long descriptive member names everywhere, but this TPR v1.3.2 test case for the inserted ADC/rst packet sequence still uses the old short forms: the ADC and CE message types, the power-transfer phase and the millisecond unit. As a result it no longer fits the rest of the project and will not build against the current enums. Please update it to the current member names without changing what the test checks, the order of the steps, the pass/skip/fail outcomes or the wording of the result descriptions.

This test finds a power-transfer phase that holds an ADC packet carrying the Maximum_Power_Transfer_Value_Watts_ field with value 5. It takes the phase with the most ADC messages and looks up the first ADC packet in that phase. Then it makes up to four passes looking for the sequence RP/0, CE, ADC. The results are written into cases A, D, E and F, and each timestamp is formatted in milliseconds. Every one of those lookups refers to members such as Phase_Type.POWER_TRANSFER, MsgType.ADC, MsgType.ControlError and Units.ms. The AddStatusMsgs status elements use MsgType.ControlError and MsgType.ADC as well.

The problem is only naming. The sibling test files show the new convention. Phase_Type.Power_transfer_Phase replaces several earlier spellings (POWER_TRANSFER, PowerTransfer, Power_Transfer). MsgType members are spelled out in full, for example Auxiliary_Data_Control, Control_Error and Auxiliary_Data_Transport_7_Odd. Units.MILLI replaces both ms and milli. This file still holds the old identifiers, so it has to move to the new ones to compile and to match its neighbours.

I'll do a straight one-for-one rename in place. I could keep the old names as aliases inside the enums so this file stays as it is. But the other files are clearly moving away from the short names, and two sets of names for one value would bring back the inconsistency this work is removing. I also leave the logic alone: the argument 5 passed to GetExpectedQIPhaseWithExpectedMsg, the index 1 to GetExpectedPacketfromPhase, the MsgCond_Seq[2] position check, and the loop and skip behaviour all stay the same.

Some names do not change, and I should not touch them. MsgType.RP_0 keeps its name here, even though a v1.3.3 file uses _24_bit_Received_Power for its RP lookup. That is a different test, and I won't change which packet this one looks for. MsgDecodedEnum members such as Maximum_Power_Transfer_Value_Watts_ and the long ProductID_… name stay as they are, and so do TestResult.e_Pass, e_Skip and E_Fail_. The human-readable text ("ADC/rst", "RP/0 CE ADC/rst") stays as well, because it describes the packets to the user and is not an identifier. The msgType that is concatenated into the case E description ("BSUT generated " + msgCond_Ans.msgType) will now print the enum's new name. That is a visible change to the report text, and probably an acceptable one.

I still need to check one thing outside this file. Other code casts MsgType to int and byte, for example in UpdatePayload and in building the validation lists. The renamed members should therefore keep their underlying numeric values. If the enum was reordered instead of only renamed, packet matching would break quietly. I also need to confirm that Units.MILLI makes StaticHelpers.FormatTime produce the same output that Units.ms did. Any other files in this version folder that still use the short names need the same treatment.

For verification, the first check is that the project builds with no remaining references to the old members. Beyond that, a capture run should give the same pass/skip/fail outcomes for cases A, D, E and F as before the rename, and the timestamps should be formatted the same way. A useful regression check would assert that each renamed MsgType member has the same integer value as the member it replaces. It should also confirm that a known ADC/rst sequence in a power-transfer phase is still found at the same packet index.